The XML built for inventory transaction details and GL code allocations changes with the culture of the running thread. When the app runs under a locale that uses a comma as the decimal separator, the extended cost, the product temperature fields and the GL code value and percent rate come out as values like "12,50". The consumer of this XML probably expects a dot, so those values can be misread or rejected. Decimal and temperature values in this XML should always be written the same way, whatever culture the user's machine or thread is using.

Today the builder calls StringBuilder.AppendFormat with no format provider. That means every placeholder is formatted with the current thread culture. The comment beside extCost even says so outright: the decimal separator depends on the thread culture. For integer ids and quantities this rarely matters. For ExtendedCost, for ProductTemp, ProductReceivedTemp and ProductInterimTemp, and for the Value and PercentRate of each InvGLCodeModel, a locale such as de-DE or fr-FR yields a comma separator. Whatever parses this XML later almost certainly reads numbers invariantly, so a comma breaks the value or changes it.

The fix I want is narrow. I pass CultureInfo.InvariantCulture as the provider on the AppendFormat calls that carry fractional values, and I update the extCost comment so it describes the new behaviour. I could switch the thread culture around the whole build, or I could wrap everything in an XmlWriter, which formats invariantly. The first is a hidden side effect on shared state. The second rewrites a method that works and that already handles escaping by hand. An explicit provider at each call site makes the intent plain and touches nothing else. I leave the other calls alone: ids, OrderQty, Qty, EachQty and the NotDiscountable boolean. If any of those is a decimal type it would need the same treatment, so their types still need a look. A bool formats as "True" or "False" regardless of culture.

Null handling stays as it is. The temperature elements are still skipped when null. For GL codes, only rows with a non-null Value are written, and a null PercentRate still formats as an empty element, since a null argument renders as empty under any provider. I also need to check the code that reads this XML, probably on the database side. It must really expect dot-separated numbers. A reader that compensated for comma input would need changing too.

A test should build the XML with the thread culture set to one that uses a comma decimal separator. It should assert that extCost, each temperature element, and the GL Value and PercentRate contain a dot. It should also confirm that a null PercentRate still gives an empty element and that null temperatures are still left out.